Dragging the ball with a finger or mouse misbehaves. The drag code mixes screen pixels with world coordinates, so the ball jumps to a wrong place or flies off instead of following the pointer. It also drops the ball's depth to zero whenever it moves. Dragging should move the ball along the chosen axis, keep the gap it had to the pointer when the drag began, and leave its depth untouched.

Right now OnBeginDrag stores offset as transform.position minus Input.mousePosition. That subtracts a pixel position from a world position, and the transform is the one this script is on, not rb's. OnDrag then writes offset plus the mouse position straight into rb.transform.position. It builds a two-component Vector3, so z becomes zero. The result only looks right when world units happen to match pixels and the object sits at depth zero. To fix it I want to do all the gap work in screen space. At drag start I project rb.transform.position with Camera.main.WorldToScreenPoint and keep that screenPoint in a field. The offset is then screenPoint minus the mouse position. On each drag I add the offset back to the current mouse position and unproject with ScreenToWorldPoint, using screenPoint.z as the depth. That gives the target on the ball's own plane.

The axis gating on newDir stays as it is. The horizontal branch takes only target.x and the vertical branch only target.y, and both keep the current y or x and z. Converting the offset into world units once at drag start would not work, because perspective makes that scale depend on depth. A test should place the ball at a nonzero z, drag, and check that x or y follows the pointer while z stays the same. The scene harness's camera mapping probably needs a look so screen-to-world stays consistent.